The mothership's port and starboard thruster setup does not build, because the angle constant it passes for the paired thrusters is not one the math helper library provides. We want the thrusters to still be created facing plus and minus a quarter turn, so the spin controller can turn the ship either way, and the project needs to compile again.

Right now the four side thrusters, thrusterPort1, thrusterPort2, thrusterStarboard1 and thrusterStarboard2, are built as MothershipThruster instances at fixed image offsets plus imageCenterOfMass. Each pair gets MathHelper.PiOverTwo or its negation as its direction. The comment explains the intent: the two thrusters in a pair point opposite ways so spin can be corrected in both directions. The trouble is the name. MathHelper probably offers the quarter-turn constant as PiOver2, not PiOverTwo, so these lines are what stops the build.

The fix is to use MathHelper.PiOver2 and keep each sign as it is. I could write MathHelper.Pi / 2 inline or add my own constant, but the library value is clearer and matches the comment. Positions and attachment order stay the same. Other uses of PiOverTwo elsewhere in the project still need a look. For a test, a successful build is the main check, and each pair should end up with opposite directions of exactly plus and minus pi/2.